The filter-type names in the calibration code describe a polarity scheme (Standard, Alternating, Inverted, Unknown), and sibling modules use opaque letters (a, b, B, c) for the same concepts. Nobody can tell from the code which setting is the single-frequency low-pass mode and which is the dual-frequency band-pass mode. The types should use LowPass, BandPass, HighPass and Undefined everywhere, in the calibration, diagnostics and test-control code alike. Behaviour must not change: the same burst/edge combinations stay valid, the same ones are rejected, and register encodings stay the same.

The burstOptions table in Calibration lists every supported burst/edge/filter combination. Every burst count from 1 to 8 has rows for 4, 2 and 1 edges with SensorFilterType.Standard. Only burst counts 4 and 8 also have Alternating rows. Each row carries a boolean flag, which I leave exactly as it is. The lookup that walks this table returns null when nothing matches, and its comment gives "5 bursts with Alternating" as the example. Elsewhere, GetFilterType maps the BurstPolarity code to a filter type and falls back to Unknown. SetFilterType is its inverse and throws for anything else. IsValid accepts only Standard and Alternating, and it requires 4 or 8 bursts for Alternating.

The problem is vocabulary, not logic. "Standard" and "Alternating" describe how the bursts are driven, but the rest of the system treats them as a single-frequency filter and a dual-frequency filter. The comment where filterMode is packed says filterMode is "0 for single, 1 for dual". The Diagnostics and DeltaTest code is worse: DiagnosticStatus.a maps to DiagnosticFilter.b, A maps to a, and PacketFilter has just a and b. Reading that mapping correctly takes real effort. I want one set of names that says what each value is: LowPass for the single-frequency mode, BandPass for the dual-frequency mode, HighPass for the third code that IsValid rejects, and Undefined for the fallback.

I could add aliases, meaning extra enum members with the same underlying values, and leave the old names in place. That would keep two spellings alive indefinitely, and the table and switch statements would keep using whichever one they already had. A straight rename across the enums, the CalibrationCode values and every use site is cleaner. The compiler will then flag any site I miss.

The main edge case is numeric values. In Diagnostics, IsValid compares GetBurstFilter() against a literal 0, so the low-pass member must keep value 0. I have to rename members without reordering them or giving them explicit new values. The same applies to the status codes that BurstPolarity holds, since those come from hardware registers. I also need to check whether any of these enum names are persisted as strings, for example in saved settings or logs. A rename would break reading those back, so that needs a look before I proceed. The DeltaTest summary text currently calls PacketChannel.EnumText.A(FilterType) to get a display name. I'll switch it to Capture.EnumExtensions.GetDescription. That relies on the renamed members carrying suitable descriptions, which I need to confirm.

In this file, the table rows change only in their filter-type name. Every Standard becomes LowPass and every Alternating becomes BandPass, with the burst count, edge count and flag of each row untouched. The lookup comment changes to "5 bursts with BandPass". The XML doc comments on GetFilterType, SetFilterType and IsValid need the same treatment, as do the comments in ApplyRegisterWords and the IsValid in DeltaTest. EdgeFilterMode.FindSetting branches on PacketFilter too, so it has to be updated as well.

Tests should pin down behaviour, not names. The table should still have the same number of rows in the same order, and its BandPass rows should appear only at 4 and 8 bursts. Looking up 5 bursts with BandPass should still return null. GetFilterType and SetFilterType should round-trip for LowPass, BandPass and HighPass, and SetFilterType should throw for Undefined. IsValid should reject HighPass and Undefined, and it should reject BandPass at any burst count other than 4 or 8. For the register path, filterMode 0 should load as LowPass and any non-zero value as BandPass, and packing should write back only 0 or 1.